The arc interpolation helper in the entity components is hard to read. Its circle centre is held in a variable called `temp`, and its angle in radians is called `degree`. Both names mislead anyone checking the arc maths. Rename them so they describe what they hold, and leave the interpolated positions exactly as they are.

ArcInterpolation builds a point at the X midpoint between base and target, taken at the target's Y, and stores it in `temp`. It then sweeps an angle from pi to 2pi by rate, stores that in `degree`, and places the result at that centre plus half the X distance times the cosine and sine of the angle, rounded to whole pixels. The comments above already call the point a centre and talk about the angle sweeping from pi to 2pi. The names `temp` and `degree` contradict that. `degree` in particular suggests degrees, even though Math.Cos and Math.Sin take radians, which is a likely trap for whoever edits this next.

I'm renaming `temp` to `center` and `degree` to `angle`, and nothing else. Both are locals inside a private static method, so no callers are affected. I'm deliberately not touching the unused base Y or the int rounding, because the comments describe them as known behaviour and this is a readability-only change. Any existing test should still pass unchanged. A good one to have would pin that moving from X 0 to 100 at rate 0.5 gives X 50, 50 pixels above target.Y.